In the level-three game controller, some local variable names say the wrong thing and make the code harder to follow. In WaitForAnimation the animator state is called as if it belonged to a bingo animation, but the method is generic. In the wrong-answer handler a Ray is called a world position. The names should describe what the values are. Behaviour must stay the same.

WaitForAnimation takes any Animator. It yields a frame, reads GetCurrentAnimatorStateInfo(0) into a local called currentBingoState, and keeps looping while the animator's GameObject is active in the hierarchy and normalizedTime is below 1.0. Nothing in it is specific to bingo, so the name misleads anyone reusing it. Further down, the wrong-answer marker code stores Camera.main.ScreenPointToRay(Input.mousePosition) in mouseWorldPos, even though it is a Ray. Only its origin is the world point, and that is taken separately as newPos.

I'm renaming the first to stateInfo and the second to ray, which matches what the other level controllers use for the same ray. These are purely local renames. Each name is used only inside its own method, so nothing outside needs touching. The loop condition, the z of 20 and the pooled-object logic stay as they are. No new test is needed beyond confirming the code compiles and that the animation wait and the wrong-tap marker behave as before.